The effect dialog handles GPI settings wrongly in three ways. When some GPI outputs are disabled, an effect's start or end GPI opens showing the wrong output, and saving it stores the list position rather than the output number the user picked. The default GPI type from the settings preselects the wrong entry in the start and end type lists. The GPI options also stay editable for cut effects, where they make no sense. The dialog should show and save the real output number, honour the configured default type, and disable GPI options for cuts.

Right now the start and end GPI combos are driven by position. On load, `cboStartGPI.SelectedIndex` is set to `GpiStart.GpiNum - 1`, and the same is done for the end combo. On save, the GPI builder passes `cboGPI.SelectedIndex + 1` to `TleEffectGPI`. The existing comment already names the weakness: index n-1 holds GPI n only when every output before it was enabled in Init. Init lists only the enabled outputs, so as soon as one is disabled the positions and numbers no longer match. Loading then selects the wrong output, and saving writes a number the user never chose.

The fix is to work from the item's value instead of its position. On load I set `SelectedItem` to the stored `GpiNum`. On save I read the number back with `Convert.ToInt32(cboGPI.SelectedItem)`. The other option would be to keep a map from index to number beside the combo, but the items already carry the numbers, so that adds nothing. One thing needs checking. `SelectedItem = GpiNum` finds a match only if Init adds the items as the same type, probably boxed ints. If Init adds strings, no item will ever match. The type combos are a different matter. Their items are fixed and correspond to `GPIType` values starting at 1, so index plus or minus 1 stays correct there and I leave it alone.

The default type mapping in the `GPIOutputDefaultType` switch is reversed. Today the first case selects index 0, Static 1, Timecode 2 and None 3. That disagrees with the order of the four items Init adds, which is probably None, Timecode, Static and then the first case's type. I am inferring that order from the intended mapping, so I still need to confirm it against the Init code. The corrected mapping is 3, 2, 1 and 0 in that case order. The `default` branch keeps selecting index 0.

For cuts, the line that enables `groupBox4` only when `m_SelectedTracks.Contains(0)` also needs `!rdbCut.Checked`. I still need to check that this enable logic runs again when the cut radio button changes. If it only runs on track selection, switching to a cut would leave the group enabled until something else triggers a refresh.

There are edge cases. If a stored `GpiNum` refers to an output that has since been disabled, setting `SelectedItem` finds no match, and the combo probably ends up with no selection. On save, `Convert.ToInt32(null)` gives 0, which would write GPI 0. It is worth checking whether the code around it guards against an empty selection before building the GPI, and whether a missing output should be logged the way a bad type index is. The `GpiType` of 0 path, which logs and falls back to the first item, is not affected.

Tests should cover these cases. With outputs 1 and 3 enabled and 2 disabled, an effect saved with GPI 3 should reopen showing 3, and saving should produce `GpiNum` 3. Choosing output 3 in a fresh dialog should also save 3, not 2. Each `GPIOutputDefaultType` value should preselect the type that, converted through index plus 1, gives the matching `GPIType`. With track 0 selected and cut checked the GPI group should be disabled, and it should become enabled again when a non-cut effect is chosen.